Opening one of these commodity views fails with a null reference when the business process id is not found in the business process list. In that case the view should still open, keeping the title built from the navigation parameters, instead of crashing while it sets the title.

Right now the navigation handler builds ViewTitle from the "ViewTitleHin"/"ViewTitleEng" parameters. It then reads this.CurrentItem.ViewTitleHindi and ViewTitle to pick "Hindi / English", one of the two, or the process name. CurrentItem probably comes from a FirstOrDefault lookup in the business process list, so it can be null. Neither the if nor the else branch checks for that, so an unknown id throws.

I'll guard both branches on CurrentItem being non-null: the if tests it first, and the else becomes an else-if. When CurrentItem is null, neither branch runs and the parameter-based title stays. I'm not returning early, because the rest of the handler still has to run. The same pattern appears in the sibling view models, so they need the identical guard. A test should navigate with an id that is missing from the list and check that no exception is thrown and the parameter title is kept. It should also confirm that the three existing title outcomes still hold when the item is found.